When the program is started fresh with a saved outside-camera mode, the first race still switches to the inside-cabin view, so the body shows the cabin material. The saved camera mode should hold from the first race of a new run.

In Update, BasicModule copies rejimCameraNew into rejimCamera and sets saveDan whenever the two differ. rejimCameraNew is a plain static int, so it starts at 0 in a new process. Probably rejimCamera is loaded from the saved preferences with a nonzero value. That makes the two differ on the first frame with nothing requested, and the saved mode is overwritten with 0 and saved back. 0 is the cabin mode, judging by the check in KuzovMat.

I make -1 mean "nothing requested". rejimCameraNew starts at -1, and Update only copies when rejimCameraNew >= 0 and differs. The other fix would be to sync rejimCameraNew whenever preferences load, but every load path would have to remember to do that. I still need to check other readers of rejimCameraNew, since they could now see -1. KuzovMat also moves to sharedMaterial, probably so the reported material name is the plain asset name. The test starts a new process with copied PlayerPrefs, clicks start, and checks that KuzovMat shows MaterialNar.